When I merge another assembly into the loaded one, types from a namespace that is already listed do not pick up that namespace's prefix. Their names come out unprefixed or with the wrong prefix. Tweaking the namespace afterwards also leaves them behind. Merged types should carry the listed namespace's prefix and follow later tweaks, just like types that were loaded originally.

Today the loader looks up the existing namespace row (ItemPackage from this.Namespaces) only inside the Refresh branch, and only when NamespasePrefixes has no entry for the namespace. A merge is not a refresh. So when a merged type belongs to a namespace that is already listed, ItemPackage is never found. The type is then handled as if its namespace were new. It does not take the row's prefix, and it is not added to the row's Tag. That Tag is probably what a tweak walks to rename the namespace's types, which would explain why a later tweak skips the merged types.

The fix is to move the namespace lookup out of the Refresh block and keep the NamespasePrefixes guard, so refresh and merge both reuse the listed row. The Names lookup for the type itself stays inside the refresh branch, because a merged type is still a name not yet listed. Adding a separate merge-only lookup would copy the same condition in two places. I still need to check that a namespace which is genuinely new when merging gets a fresh row, and that refreshing behaves as before.

The test sets a known namespace "Fixture" with prefix "Q" and merges a saved dynamic assembly that contains Fixture.Table. It checks that the result is TQTable next to the existing TQWidget. It then tweaks the namespace to "R" and checks that both names become TRWidget and TRTable.